In IntroTutorialManager, the field that holds the highlight glow spawned during tutorial steps is called glowTest. The name reads like a leftover experiment, yet the field is a live part of every highlight step. It is created, re-skinned, repositioned and destroyed in several places. The developer-only helper that flashes the tutorial start state before restoring the end state is called destest, which says nothing about what it does. Both should get names that describe their purpose so the tutorial code is easier to read and maintain. Runtime behaviour must not change.

Today CreateGlowAndArrowHighlight destroys any existing glowTest and then instantiates buttonGlowPrefab2 under either the target or the target's parent. It puts the glow first among its siblings, names the GameObject "tutorialGlow", sets its anchors, pivot, position and scale, and activates it. Other parts of the partial class read the same field after calling that method. They swap the SkeletonGraphic skin to "Rectangle", adjust the glowRect per button, and destroy and null the field once a step or special action finishes. The field's name does not match the name the object already carries in the hierarchy, and "test" wrongly suggests it is temporary.

I'll rename the private field to tutorialGlow. That matches the GameObject name already assigned, so the code and the scene hierarchy agree. I'm not restructuring ownership of the glow into a helper or wrapper. The aim is purely readability, and a larger refactor would risk changing when the glow is created or destroyed. Because the field is private and IntroTutorialManager is split across partial files, every reference in the other partial files has to change together, or the class won't compile. That includes the declaration, the cleanup blocks after the skill panel and key handling, the step coroutines, and the comment that says the glow is assumed to be set by the preceding highlight call. I'll search the whole class for any leftover glowTest.

I'll also rename destest to DevShowStartThenEndState and update its single caller, DEVUIStateHelper_SetAllTutorialEndState. It is a private iterator method used through StartCoroutine with a direct reference, not a string, so nothing else should break. I'll still check for string-based StartCoroutine or SendMessage uses just in case.

No logic changes. The null checks, the SetAsFirstSibling ordering and the destroy-then-null pattern all stay exactly as they are. A test, or at least a play-through, should confirm that a highlight step still spawns a single object named "tutorialGlow" behind its target, and that it is gone after the step ends. It should also confirm that the dev helper still sets isTutorial true during the start-state wait before restoring the end state.